When a number sits at the very end of the parse buffer, the numeric string extractors misbehave. The byte and ushort versions keep indexing past the last byte when no fixed width is given, and the uint and int versions report failure even though the digits are all there. Trailing values such as a final volume or size field should parse correctly, and the read position should end up at the end of the buffer. Messages that really are truncated should still be rejected by their callers.

In the byte and ushort versions of ExtractFromString, the digit loop runs while success holds and either i is below digits or digits is zero. Nothing bounds _current + i, so a free-width number that ends the buffer reads _buffer beyond Size. The uint and int versions do check the bound, but when the buffer runs out they set success to false. A trailing "420000" or "-42" is therefore rejected. In both cases the cause is that reaching the end is not treated as the end of the number.

I will add the _current + i < Size bound to the byte and ushort loop conditions. In the uint and int versions I will change the out-of-buffer branch to break instead of failing. That makes the end of the buffer act as a terminator in all four. The advance, i + 1 for free-width numbers, steps over the separator. At the buffer's end that is one past Size, so I will stop adding to _current directly and assign through the Current property, cast to ushort. I expect Current's setter keeps the position within Size, but I need to check that it clamps rather than rejects. The test expects RemSize to be zero after "-42".

Callers that relied on a trailing parse failing have to say what they mean. The multi-field quote parsers should set their result explicitly on each path, so a cut-off message still comes out as null. The tests should parse "42", "4200", "420000" and "-42" as whole buffers, check that RemSize is zero for the signed case, and check that a truncated message still yields null.